When no workflow filter pills are selected, reloading the filters sets the visible workflow list to every workflow and discards any search text the user has typed. The list should still honour the current search text when no filters are selected, so the visible results stay consistent.

In the filter reload path, FilteredWorkflowsUsingFilter is reset to Workflows and the saved selections are read from _workflowFilterService.WorkflowFilterValues. When some selections exist, the first branch handles them. In the else branch, FilteredWorkflows is assigned Workflows directly. That bypasses whatever normally narrows the list by search text. So a user who has a search term entered and no filter pills selected sees the full unfiltered list after a reload, even though the search box still holds the term.

Rather than copying the search logic into this branch, I call ApplyFilters(). That is probably the same routine used when the search text or filters change, so the empty-selection case gets the same behaviour as every other path. I still need to check that ApplyFilters copes with an empty or null search string and returns all of Workflows in that case. I also need to check that it does not raise property changes in a way that conflicts with the RaiseFilterPropertyChanged call that follows. The comment about the panel result needs to say that only the search text narrows it. A test should pin down two cases after a reload with no selections: with search text set, FilteredWorkflows holds only the matching items, and with empty search text, it holds all of them.